When exporting to Excel, the caller's per-page token handler can set Cancel on the token, but the export ignores it and keeps splitting and processing the remaining pages. Cancelling should stop the export after the current split, returning only the pages already produced. That way a user or caller can abort a long multi-page export instead of waiting for it to finish.

Today the split callback builds a token for each page file the splitter writes. It hands the token to tokenHandler when one is supplied, then does nothing with token.Cancel. The comment above the unit-note block even says Cancel is not checked. The outer loops then go on: they advance pageNumber by the split result count, append the items to allExcelAfterSplitItems, and move to the next split. A cancel request therefore has no effect. Breaking out from inside the lambda is not possible, and the splitter probably has no way to abort mid-split. So I'll keep a local flag before the split call and OR in token.Cancel after each handler call. Once a cancel is seen it stays set, even if a later page's token doesn't set it.

After the split returns, I still bump pageNumber and add that split's items, so the pages already written are not lost. Then, if the flag is set, I return allExcelAfterSplitItems right away, which leaves the nested loops. I'll update the comment to match. Files missing on disk never reach the handler, so they can't cancel. A test should check that cancelling on a page of one split returns that split's items and nothing from the splits after it.